In the clan screen's handler for claimed donated cards, the local variable holding the server's "Num" value has a meaningless name. It should say what it holds, the number of cards claimed, so the code is easier to read and review. Behaviour must stay the same.

When claimed donations come back, ClanScreenController reads the card ID from claimedJO["ID"] and converts claimedJO["Num"] to an int with Convert.ToInt32. It stores that int in a local called num. The same value then goes to CardUtils.AddCards with true, and also into the ClaimDonatedCardsContext built for the ClanClaimDonatedCards window. The name num says nothing about what the value is. I am renaming it to count because it is the number of copies of that card being claimed. I considered a longer name, but count is enough in a loop this short.

This is a pure rename. The JSON key "Num" stays as it is because the server sends it. The conversion, the AddCards call and the window context are unchanged. I am doing the same kind of rename elsewhere: flag becomes passes in FilterManager, and num becomes stepDuration in LiveOpsRequirementDisplay. No new test is needed. The existing claim flow should still add the same number of cards and open the same window with that number.